The wrappers in the GalbeRel.Osdm layer report failed CAPI calls through a helper on Module1 named `aeq`. The name says nothing about what it does. Anyone reading a getter like SheetMetalBendFeature.get_BendAngle has to look up the helper to learn that a non-success CAPI_RESULT turns into an error with the given message. The helper should have a name that says it raises an Osdm error, used the same way in every wrapper. The error messages and result codes users see must stay exactly as they are.

Every wrapper method in this file follows one pattern. It calls a Module1.CAPI_Inq… function with getPartner() and an out parameter. It compares the returned CAPI_RESULT against CAPI_SUCCESS, and on anything else it hands the result and a fixed message to Module1.aeq. After that it calls GC.KeepAlive(this) and returns the value, or wraps the returned item array into Face objects. The same pattern covers BendAngle, InnerRadius, IsFolded, OuterRadius, ProcessType, and the four face queries: inner and outer faces and their neighbours. The messages follow an "Error in SheetMetalBendFeature.<member>" form.

The problem is only the name. `aeq` gives no hint that it is the error path. From the call sites it probably raises an exception built from the result code and message, but a reader has to open Module1 to confirm that. I want to rename it RaiseOsdmError, so each failure branch reads as what it does. I will keep the arguments the same: the CAPI_RESULT first, then the message string.

I could keep `aeq` as a thin forwarder and move callers across over time, but I don't want to. It would leave two names for one operation, and new code would keep copying whichever name it happened to see nearby. The helper is internal plumbing called from the generated-style wrappers, so a clean rename everywhere is cheaper than carrying an alias. That means the definition in Module1 has to be renamed too. I still need to look at whether anything outside these wrappers refers to it. The call sites reach well beyond this file: WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Viewport, Application, Loop2D, and the punch and stamp sheet-metal features all use it, and there are probably more. So I will search the whole project for every remaining `aeq(` rather than trusting a file list.

Some call sites don't fit the usual template, and I need to handle them carefully. GeoMathLib builds its message by concatenation with `what`. Application's load path includes the filename, and its SendCommand message is worded differently. Viewport.isItemVisible names its variable `ret` and calls the helper without braces under the if. Application uses `_rc`. In each case I only change the callee name and leave the argument expressions exactly as they are, so no message text or result value changes. The namespaces also vary between fully qualified GalbeRel.Internal.CAPI_RESULT and the short CAPI_RESULT. That matters only for the comparison, not for the helper call, so I leave it alone.

I am also leaving control flow untouched. In the face queries, code after the failure branch still reads items.Length, and GC.KeepAlive still follows the branch. Whatever the helper does today on failure, it will do the same under its new name, because this change only renames it.

For verification, the first check is that the project builds with no references to `aeq` left, since any missed caller fails to compile. Beyond that, a test should force a wrapper such as SheetMetalBendFeature.get_BendAngle down its failure path. It should confirm that the reported error carries the same result code and the exact "Error in SheetMetalBendFeature.get_BendAngle" text as before. A second test should do the same for a concatenated message such as the Application file-load one, so that the message is still built the same way.